Pinning a file from the recent cloud files list does not give a real favourite. The new entry is flagged as a recent file and not as a favourite, even though its id is tracked as a favourite. So the pinned file does not show up among favourites the way users expect, and the list can show what looks like a duplicate recent. Pinning should make a favourite entry, dated now, for that account and file, with the original recent entry left as it is.

When `favorite` is true, the pin path in `RecentFilesViewModel` builds a second `RecentCloudFileViewModel` for the same file. It passes `isFavourite: false` and `isRecent: true`, so the flags are the wrong way round for the entry's purpose. The comment right after it says this entry's id goes into `favoriteIds`, so the view model treats it as the favourite copy while the entry itself claims to be a recent. I swap the two flags and keep the existing account, share owner name, cloud file and `dateTimeProvider.Now` values.

The call also uses argument names that probably no longer match the constructor. `driveFileInfo`, `date` and `file` become `account`, `lastAcessDate` and `cloudFile`, with the misspelling kept because that is the parameter's name. I still need to check that the constructor really declares those names and that no other call site uses the old ones. The imports need tidying as well. `MiraLor.Cloud` and `OfficeSuite.MSConnect.Data` are both imported, and each has a `FileId`, so I alias `FileId` to the drive server's type. I add a comment that a `DriveFile`'s `MiraLor.Cloud.FileId` converts to it. I drop the usings that look unused and add `MiraLor.Utils`. The build will tell me whether any removed namespace is still needed.

A test should pin a recent cloud file and check the new entry. It should have `IsFavourite` true and `IsRecent` false, carry the given account, owner name and cloud file, and be dated with the provider's current time. It should also check that the original recent entry is still there and unchanged.